Saving game data with the JSON persistence source leaks the file handle when something goes wrong, and a failure leaves the save task unfinished. Callers then wait forever without an error. Deleting the save also throws when no save file exists yet. Saves should always report success or failure, and deleting a missing save should do nothing.

Right now the save coroutine opens a StreamWriter on SavedFile in append mode, serializes the data, and polls WriteAsync every frame before calling Close and FinishTask. If serialization or the write throws, Close never runs, so the file stays locked. The DataTask is also never finished, which probably leaves any caller waiting on it stuck. I plan to serialize first, then write synchronously inside a using block, so the writer is disposed on every path. The payload is a single JSON string, so dropping the async polling costs little. A catch reports the message through task.Error, finishes the task with a null, unsuccessful DataResult, and rethrows so the exception still surfaces. The method stays an iterator, so it needs a trailing yield break.

The delete path moves SavedFile to BackupFile without checking that the source exists, and File.Move throws on a missing file. An early return when SavedFile is absent fixes that and leaves any existing backup untouched. Tests should cover three cases: a failing serialization finishes the task unsuccessfully and releases the file, a normal save still succeeds, and a delete with no save file neither throws nor removes the backup.